In the door dialog's load handler, the value that caps the left and right distance spinners is named `newwidth`. It is really the wall length minus the door width, not any kind of width. That misleads anyone reading the bounds logic. It should carry a name matching its meaning, in line with the opening dialog's load code.

Today OnDoorLoad computes the wall length from `m_door.getWall()`'s start and end points. It subtracts `m_door.Doorwidth` and stores the result in `newwidth`. Both `numericUpDownleftdim.Maximum` and `numericUpDownrightdim.Maximum` are then set from it. The comment right above already calls this the free length, which is the most either distance can be. "newwidth" suggests a changed door width, so the name contradicts the comment. I'll rename it to `freelength`. The opening dialog's KaiKouFrom_Load uses the same formula and is getting the same name along with `leftdim`/`rightdim`, so the two forms will read alike.

This is only a rename. The arithmetic, the float-to-decimal casts and both Maximum assignments stay exactly as they are. So does the case the comment notes, where a door wider than its wall produces a negative Maximum. I'm not changing that here. I still need to check the rest of this method for any other use of `newwidth` so every reference gets updated. No test should change. Existing behaviour of the spinner bounds should be identical.